The shared names for guarded actions and their safeguards have been tidied: the clear-the-sale action and the "ask for a reason" safeguard are now called something else, and the safeguard set no longer carries a separate "unreachable" marker. The guarded action gate still uses the old names and still checks that marker first, so it is out of step with the policy and the build. The gate should follow the current names and order its checks to match: approval first, then confirmation. The reason prompt and the clear-sale confirmation card should keep working exactly as cashiers see them today.

Right now the gate asks GuardedActionPolicy.Requires for the action's ActionSafeguard. It refuses with SafeguardUnavailable if the Unavailable flag is set, then checks Approval, then Confirmation. If none of these applies it falls through to a final SafeguardUnavailable return. RequiresReason tests the RequiresReason flag. ConfirmableActionFor maps ClearCurrentSale to ConfirmableAction.ClearSale and CloseRegister to CloseRegister, and throws ArgumentOutOfRangeException with the action named for anything else. The renamed members elsewhere mean these references no longer line up: the reason flag is now Reason, the clear-sale action is ClearEntireSale, and the Unavailable flag is probably gone from the safeguard set.

So I'll drop the early Unavailable branch and rewrite the ordering comment to describe Approval, then Confirmation. The trailing SafeguardUnavailable return stays as the fallback. I'm not trying to map some other flag onto the old branch, because nothing in the renamed set stands for "nobody can be asked". There is one behaviour change to check. An action the policy used to mark unavailable while also carrying an approval grade would now reach the approval prompt instead of being refused. I still need to look at how the policy now expresses an unreachable safeguard, so I know the gate isn't authorising something it used to block. RequiresReason and ConfirmableActionFor are pure renames. The exception message and the parameter naming stay as they are.

Tests should cover several things. An action flagged for both approval and confirmation goes to approval only. An action with no approval or confirmation safeguard ends at SafeguardUnavailable. RequiresReason follows the Reason flag. ClearEntireSale and CloseRegister map to their cards. Any other action throws with the action named. Other callers of the old names move alongside this.